In the shadow's per-physics-step update, the point where the ground raycast starts is held in a local called `vector`. The name says nothing about its role, so readers have to trace how it is used. It should have a descriptive name, and behaviour must not change.

Right now `FixedUpdate` takes the followed collider's transform position, adds the collider's `offset`, and stores the result in `vector`. That point is used twice. First, `Physics2D.RaycastAll` casts from it downward on `groundLayer` up to `maxDistance`. Later, its distance to the chosen `position` is clamped between 0 and `maxDistance`, and that distance drives the shadow's alpha and scale. In both places it is the start point of the ray, so `origin` fits: it matches the ray vocabulary Unity uses. I could inline the sum instead. But it is needed in two places and reads better as one named value, so I keep the local and only rename it.

This is a pure rename. Both uses have to change together or the script will not compile. I leave `position` and the surrounding hit selection as they are. Other scripts get the same kind of naming cleanup in this pass. The check is that the project builds and the shadow's alpha and scale come out exactly as before for the same scene.